The object-model wrappers that load database objects from their serialized form (synonyms, users, views, XML schema collections) read every field through accessors with meaningless hex-style names. No one can tell from a call site which field is being read, so reviewing or changing this loading code is guesswork, and a wrong field would go unnoticed. I want these constructors to read from the serialized objects through accessors whose names say which field they return. What each wrapper ends up holding must not change. The other callers of the same serialized types should be brought in line too.

Right now each constructor here (Synonym, DatabaseUser, DatabaseView, XmlSchemaCollection) copies its state out of a serialized object using calls like `__n268afb0c3b29dc988a4c612e()` and `__n83a0ca030d3d091f0d50462c()`. The only way to learn what a call returns is to open the serialization classes and match the hash to a field. In the shared base, the first of those returns Name and the second-style one on TextObject returns Header. The functions themselves are trivial one-line getters. The problem is that their names carry no meaning, and that makes this file and its siblings needlessly hard to read.

The fix is to give the serialized types plainly named accessors and switch every caller over. I'll use names like GetName, GetOwner, GetText, GetHeader, GetIsEncrypted and GetIsSchemaBound, with setters to match. I could have the callers read the public fields directly, since Name, Owner, Text and Header are public on the serialized classes. But that would change the access pattern in many places at once, and it would mix two kinds of change. Renaming the accessors one for one keeps each call site structurally identical. It is the least risky way to make the code readable.

The part that needs real care is keeping the mapping exact. In DatabaseView, Header is currently filled from the accessor that returns Text, and Script from the one that returns Header. XmlSchemaCollection's schemaText also comes from the Header accessor. After the rename these become `Header = GetText()` and `Script = GetHeader()`. They look crossed, but they match what the code does today. Since this is meant to be a pure rename, I must not "fix" them in passing. Whether those assignments are right is a separate question that still needs a look. The same one-for-one check applies to GetBaseSchema and GetBaseObject on the synonym, to GetDefaultSchema, GetLogin and GetHasAccess on the user, and to GetTriggers and GetIndexes on the view. Each new name has to return exactly the field the old hash did.

The view's trigger loop keeps its guard on `ServerOptions.Instance.IgnoreTriggers`, and indexes are still always loaded. Only the accessor names change inside those loops. I also need to check that none of the new names collides with an existing member on a derived serialized class. That would silently change which method binds.

Beyond this file, the serialization classes need the renamed getters and setters. That covers the shared base, TextObject, the index/constraint class with its Alias, Definition and Columns accessors, and probably the trigger, synonym, user and view classes. The procedure, trigger and scalar-function wrappers call the same accessors through casts like `((TextObject)trigger)`. Those casts are redundant once the names are readable, so I'll drop them there while keeping the same fields. Any other caller of the old names has to move too, or the build breaks. The compiler will find those for me.

A test should load one serialized view, synonym, user and XML schema collection with a distinct value in every field. It should then assert that each wrapper property receives the same value as before, including the Header and Script pairing on the view. It should also round-trip a scalar function through its serializer to confirm the setters still write Text, Header and both flags.